The patient Berlin questionnaire form calls its delete through the ADMOSDSRV namespace, so its reference to the shared database functions is tied to one assembly's name. The form should call clsDatabaseFunctions directly, as the new tests do, so the data layer can be built and tested on its own.

In frmPatientBerlinPos the delete handler checks that the grid has an active row with a PatientBerlinPosID. If it does, it calls ADMOSDSRV.clsDatabaseFunctions.PatientBerlinPosDelete with that ID. Otherwise it shows the "Need to select a record to delete." message. The new tests import clsDatabaseFunctions directly and call its members without a namespace, which suggests the module now resolves without the ADMOSDSRV prefix. If so, the qualified call here is the odd one out and could fail to resolve. I am only changing the qualifier. The check, the ID conversion and the message stay as they are.

I could add an Imports at the top of the file and drop the qualifier, but naming clsDatabaseFunctions at the call reads clearer and matches how other forms probably call it. I still need to check the project for other ADMOSDSRV.clsDatabaseFunctions references that need the same fix. A test should show that PatientBerlinPosDelete removes the row the form passes it.